The policy grid control signals "generate" through an event named after its toolbar button. Its NAT policy row-header and policy reorder notifications go through separate raise helpers. Hosting forms should instead receive all three through the control's public events: generate as a go-to-report request, and row-header clicks and drag reorders on the existing NAT policy and reorder events.

The generate handler first saves the object order so that generation sees what the grids show. It then copies the tbGenerateClick delegate and, if it is not null, invokes it with null args. Row-header clicks build a NATPolicyEventArgs from the row type and the index in cell 0 and pass it to RaiseNATPolicyRowHeaderEvent. Drops build a PolicyReOrderEventArgs from the key, drop-after index, policy type and grid type and pass it to RaisePolicyReOrderEvent. The host wiring is moving to GoToReportEvent, NATPolicyEvent and PolicyReOrderEvent, so these three sites must fire those members. I keep the save-then-notify order and the null-checked local copy on the generate path.

For the other two sites I invoke the events directly instead of keeping the helper methods. I still need to look at the declarations and at what the old helpers did. A direct call has no null check, so a control with no subscriber would fail there. Whatever declares and subscribes to these events also has to change. A test should confirm that generate saves the order before GoToReportEvent fires, and that each event carries the correct index, key and types.